When the PLC tool's hardware configuration launches the EIP builder with an ISP project folder and name, the builder ignores them and starts empty. It should open that project's saved EIP project, or else build the CPU station and its modules from the ISP project's ini. This spares users from re-entering hardware they have already configured.

Main reads only the mode argument today, and the main form never looks at an ISP project. I plan to take the folder and name from the second and third arguments. On load, the EIP form then opens <name>_EIP if a saved project exists there. Otherwise it runs LoadingHWConfig into a fresh EIPOperator and swaps that in through ProjectInfo. Building the operator separately and only replacing it when LoadingHWConfig does not return -1 means a bad ini leaves the empty project in place rather than a half-filled one. Turning ISP ini entries into builder devices probably depends on DeviceMapping.ini, which ships beside the executable.

The test fixture builds a per-run folder with the files the program ships beside itself: Image, EtherCATImage and RevisionHistory.txt. The program presumably resolves those from that folder, so the device map has to be copied there too, or the hardware path would likely find no mapping. The new test copies a sample PLC1.ini and sets the ISP statics, resetting them on dispose. It pins the window title, the PLC1_EIP project path, the CPU node (master, not dragged, "AH CPU", its module id and IP) and module 0's id and IP.